Mode 1 OCR sends a language hint with each image, but there is no list of the languages it accepts to offer users. Mode 2 already has one. Mode 1 needs its own, so Preferences can show the right choices and send a valid code.

Today this file defines `Language` with a `Name` and a `Code`, and a `BaidLanguage` list for Mode 2. The Mode 1 path in `OCRTransfer.GetText` takes a language string and puts it into `imageContext.languageHints`. Nothing provides the set of codes that belong there, so the Mode 2 list is the only source. Those codes may not suit the Mode 1 service. I'll add a parallel `GoogleLanguage` class with a lazily built static `GetAll` list. It reuses the existing `Language` type, so a combo box can bind it the same way it probably binds the Mode 2 list. The entries are English, Chinese Simplified and Traditional, Japanese, Korean, French, Spanish, Portuguese, German, Italian and Russian.

The Preferences form and settings storage still need a look. They have to pick this list when Mode 1 is selected and pass the stored `Code` into `GetText`. A test should pin down that `GetAll` returns the same instance on repeated calls and holds unique codes, including "zh" and "zh-TW".